The hardware key handler for the quote viewer matches key presses by turning the message's wParam into a string and comparing it with "37", "38", "39", "40" and "134". Nobody can see which physical key each branch handles without knowing the virtual-key codes. The comparisons also depend on culture-aware string formatting for what is really a numeric code. I want the handler to say plainly which key it reacts to. Navigation, scrolling, rating and the info-panel toggle must keep behaving exactly as they do now.

Right now `_dzem_magicevent` takes `_dzem.wParam`, formats it with `ToString(cul)`, and compares the text against magic numbers. The doc comment has to explain that 37 and 39 are left and right and 38 and 40 are up and down, which shows the code doesn't speak for itself. Using strings here is also odd. A virtual-key code is an integer, and running it through a culture-aware formatter only to compare digits adds a dependency that means nothing for this data.

I'll cast wParam to `System.Windows.Forms.Keys` once and compare against `Keys.Left`, `Keys.Up`, `Keys.Right` and `Keys.Down`. Those enum members have the same values as the old strings, so each branch fires for the same key. I could have compared plain integers, but that keeps the magic numbers. The enum removes them and needs only a `using System.Windows.Forms`. Code 134 has no named `Keys` member that I can rely on for this hardware button, so I'll write it as `(Keys)134` and update the summary comment to call it key code 134 rather than invent a name. The cast from wParam assumes it converts to an int-based enum. That probably holds, but I should check the type of `_dzem.wParam`.

The bodies of the branches stay unchanged: the `_quoteslist.Count > 1` guards, the info-panel rating branches, the WM_VSCROLL sends, and the single read of `_infopanel.Visible` in the toggle. A test should send wParam values 37, 38, 39, 40 and 134 with the panel hidden and then shown. It should confirm the same navigation, scroll and rating calls as before, and that any other value does nothing.